Many process and work-item source files in the GUI layer carry `using` directives for namespaces they never reference, such as `DalroRel.Interfaces`, `DalroRel.GUI.Panels` and `DalroRel.Resources`. The imports are clutter: they hide each file's real dependencies. Each file should import only the namespaces it actually uses, and its behaviour must not change.

This file imports `DalroRel.Interfaces`, `DalroRel.GUI.Panels`, `DalroRel.Util.Container`, `DalroRel.Util.Globalization`, `DalroRel.Resources`, `DalroRel.Reports.Model.Container` and `DalroRel.Business.Processor`. I judge them unused because the file only needs the screen interfaces from `DalroRel.Interfaces.Screen` and types from `DalroRel.Model`, `DalroRel.Util.Containers`, `DalroRel.Util.Message` and `DalroRel.Business.Service`. `Util.Container` sits next to `Util.Containers`, which looks like a leftover duplicate. A few other process files carry the same kind of dead imports, so I'll clean them up as well.

Dropping a `using` can still break something. If a type is resolved only through one of these namespaces, or through an extension method in one, the build will fail. If two imported namespaces both held a type with the same name, any use of that name would already be an ambiguity error, so removing one cannot silently change which type a name resolves to. I'll leave a blank line where a group of imports used to be. A full clean build of the project is the real check, and since behaviour is unchanged, existing tests should pass unchanged.